EconomyController has fallen out of step with the reworked shared enums. Enums is now a class holding nested enums rather than a namespace. The new-game load setting is now called NewGame, and the fuel-truck subtype check uses a name that no longer fits. As a result, the controller no longer builds, or no longer picks out new games and the cheaper fuel trucks correctly. Fresh games, including editor new games, must start with the Easy funds again, and fuel-truck prices must follow the current subtypes.

Right now the file starts with `using Enums;`, which only works if Enums is a namespace. Elsewhere it is written as a holder of nested enums like Enums.GameLoadSetting and Enums.WorldSize, and the new BusinessController already uses `using static Enums;`. So I'll switch to that form. Then unqualified names such as VehicleType and VehicleSubType in the fuel-truck price switch still resolve, and the fully qualified Enums.GameLoadSetting references keep working.

StartEconomySimulationCoroutines decides whether to build fresh EconomyData with StartMoneyEasy by comparing inputGameLoadSetting against GameLoadSetting.None or EditorNewGame. The new-game value is now NewGame, which is what EnvironmentController is being moved to as well. I'll compare against NewGame and fix the comment to match. Loaded games must still skip this branch and keep the data from SetEconomyData.

The first TimeController.Subscribe call passes `this` bare. The class implements several observer interfaces, so the overload it binds to is probably ambiguous or not the intended one. I'll cast it to IObserverHoursTimeInstant explicitly, the same way the minutes and days subscriptions are already cast. I still need to check that TimeController has a Subscribe overload taking that interface.

In the fuel-truck branch, the 50/75 price applies when vehicleSubType is Aviation, and 100/150 applies otherwise. I'll key the cheap price on VehicleSubType.Unspecified and update the comment to match. Any callers that currently pass a subtype for fuel trucks still need a look to confirm they end up in the branch they expect.

Tests should pin down three things. A NewGame and an EditorNewGame start with StartMoneyEasy, while a loaded setting keeps the injected data. A fuel truck with the Unspecified subtype returns 50 for variant 0 and 75 for other variants, and other subtypes return 100 and 150.